BBCeditor should run under Mono on Linux and macOS, not only on Windows. At present it builds file paths with hard-coded backslashes. On other systems the theme icons therefore never load and the toolbars always fall back to the built-in images, the dictionary folder next to the executable is not found, and the config file lands in the wrong place. The periodic keyboard-status check also throws under Mono when it reads the Insert key state. Paths should resolve correctly on every platform, and the status bar should keep working where some key states cannot be read.

The main form loads toolbar icons from the theme folder that `_sett.VariableToImgPath(_sett.ThemeCustomFolder)` returns. For each icon it checks `File.Exists(_tmpPath + "\\name.png")` and falls back to a `Resources.fam_*` image when the check fails. The file-toolbar block does the same for refresh, new, open, save, saveas, preview_back and spell. On a non-Windows system a backslash is an ordinary filename character, so every check fails. Every icon then silently uses the built-in image, and a custom theme never shows. The dictionary folder has the same fault. It is derived by cutting `Application.ExecutablePath` at the last `"\\"` and appending `"dic\\"`. On Linux `LastIndexOf` returns -1, so the prefix becomes empty and the folder string becomes just `dic\`. `Directory.Exists` then fails.

I'll replace each literal separator with `Path.DirectorySeparatorChar`. On Windows that is still the backslash, so behaviour there stays the same. I considered `Path.Combine` or `Path.GetDirectoryName(Application.ExecutablePath)`, which would read more cleanly. The surrounding code and the settings class, however, depend on the exact string shape. The dictionary folder and the ini path keep a trailing separator. `VariableToImgPath` and its inverse swap the program folder for `%APP_PATH%` by plain string replacement, and `SaveSettings` compares `_lastcss` against `%APP_PATH%` followed by the separator and `style.css`. Substituting the separator keeps every one of those shapes. A rewrite with different helpers could shift a trailing separator and break the round-trip through the ini file. The `LastIndexOf` in the dictionary-folder code uses the string overload with `StringComparison.CurrentCulture`, so there I'll pass `Path.DirectorySeparatorChar.ToString()` and keep the call's form.

The settings class has to change in step. Its ini path, its dictionary-existence check, its `%APP_PATH%` substitution and its default stylesheet path all hard-code backslashes too. Its ini access probably goes through Windows profile APIs, and those do not exist under Mono, so `IniFile` needs a managed implementation with the same GetString, GetInt32, WriteValue, DeleteKey and DeleteSection surface. The drop handler takes the extension after the last backslash, and that needs the platform separator as well. The CSV import splits on a literal CRLF, which should become `Environment.NewLine` because `ReadFileContent` ends lines with the system newline. Other stray backslashes may remain elsewhere in the project, and a search for `"\\"` is still needed.

The second issue is the status-bar timer. It calls `Control.IsKeyLocked` for CapsLock, Insert and NumLock. Mono throws `NotSupportedException` for `Keys.Insert`, and that would abort the rest of the update, NumLock included. I'll wrap only the Insert check in a try/catch for `NotSupportedException`. On that failure `insertTSStatLab` keeps whatever Enabled state it had. I'll catch only that exception type so that any other failure still surfaces. I'll leave CapsLock and NumLock unguarded on the assumption that Mono supports them. That assumption is worth checking.

A few edge cases. A theme that supplies only some icons must still fall back per icon, and that logic stays the same. Existing Windows ini files store `%APP_PATH%\…` paths. Read on Linux, those remain backslashed and would need conversion, but that is outside this step. A user-entered theme folder that already ends with a separator would yield a doubled one. That is harmless on both platforms.

Tests should check several things. On a Unix-style path, a theme folder containing `bold.png` loads that file instead of `Resources.fam_bold`, while a missing file still falls back. The dictionary folder resolves to the executable's directory plus `dic` and the separator. `VariableToImgPath` and its inverse round-trip. The keyboard-status update completes without throwing when the Insert state cannot be read. Windows runs should produce exactly the same paths as before.